Two problems affect the poser's shoulder and arm handling. First, the shoulder counter-rotation axis depends on the head's up-vector plane point, which makes it unstable when that vector nearly aligns with the character's up. It should use a fixed, character-relative axis. Second, big-head arm spacing reads head and shoulder handles even on rigs that never bound them. It should skip cleanly when those bones are missing.

The shoulder counter-rotation builds its quaternion with Quaternion.AngleAxis. The angle is already signed by rotationDirection, which comes from the dot product of the character's right vector with headUpVectorPlanePoint. The axis, though, is the cross of the character's up with that same plane point. When the plane point is near zero or parallel to up, the axis degenerates. When it flips side, the axis also flips, which fights the explicit sign. I want the axis to be the character base rotation applied to Vector3.back, so the rotation always happens in the character's frontal plane and only the angle carries direction. The mirrored right-arm rotation that follows, which negates y and w, should still work because it depends on that consistent frame.

ProcessBigHeadArmSpacing is the one method with no Has* guards. Its doc comment even says it reads head and shoulder handles when they were never bound. I'll add an early return unless HasHead, HasLeftShoulder and HasRightShoulder are all true, placed before the existing shouldDoMinimumArmHeadSpacing check, and update the comment. Tests should check two things: a rig missing a shoulder with the flag on leaves the stream untouched, and the counter-rotation stays stable when the head's up vector is near the character's up.